Several spots in the VMware backup code are cluttered with casts and conversions that do nothing: values cast to the type they already have, strings turned into strings again, and an object upcast just to read a member it already exposes. This appears in the snapshot-count check, the changed-disk-area query, the walk over a VMDK's parent chain, and the datacenter listing. The noise makes these paths harder to read and review. I want these redundant conversions gone, with the code building cleanly and every path behaving exactly as it does today.

The code has redundant conversions in four places. The snapshot check wraps `chainedVMDK / vmdkCount` in an `(int)` cast before comparing it with `totalSnapCount + 1`. The changed-disk-area code calls `.ToString()` on `sizestrings[0]` and `sizestrings[1]`. Because `Length` is used on it, `sizestrings` is probably a string array, so those calls return the same string. The disk enumeration casts `dstore`, a `VirtualDiskFlatVer2BackingInfo`, to `VirtualDeviceFileBackingInfo` three times just to read `datastore` and `fileName`. Since the flat-ver2 backing probably derives from the file backing type, those members can be read directly. The datacenter listing also casts `_sic.rootFolder` and `_sic.propertyCollector` to `ManagedObjectReference`, which is probably already their declared type.

I'm doing this as a pure cleanup: delete each redundant cast or call and change nothing else. I'm not adding helper methods or reshaping the surrounding logic, because the aim is readability with no change in behaviour, and anything larger would make that harder to verify.

The `(int)` cast is the edge case I have to confirm. If `chainedVMDK` and `vmdkCount` are both `int`, the division already truncates to an int and the cast adds nothing. If either one is a floating-point type, removing the cast changes the result: a fractional quotient such as 2.5 would then pass a `>= 3` check that it fails today only if … no, it would still fail, but a value like 2.9 against `>= 2.5`-style thresholds could flip. The safe rule is simple: I check their declarations before removing the cast, and I keep the cast if either variable is not an `int`. For `dstore`, I need to confirm two things before relying on direct member access: that `datastore` and `fileName` resolve through inheritance, and that `parent` is typed so the loop assignment still compiles.

Nothing outside these spots should need to change. The build is the first check, since any wrong assumption about a type shows up as a compile error. Beyond that, a test should confirm that the snapshot-count check returns the same result for representative counts, including a case where the total does not divide evenly by `vmdkCount`. It should also confirm that the storage path string for a disk with a parent chain lists the same file names in the same order as before.